Two behaviours that users depend on have no tests. The zip wrapper is supposed to keep entries whose names differ only by case from overwriting each other on disk, and to refuse to extract entries whose paths point outside the target folder. The persistent list is supposed to reuse freed slots, reject data too large for a slot, defer removals while it is being enumerated, and refuse to open a file with a different slot size. These rules are easy to break without noticing, so I want tests that state each one and fail if it changes.

The test class already reaches the zip implementation through a `Zip` helper that takes a member name such as ".ctor" or "Extract" plus arguments, and returns an object that can be used as `ICompressedFile`. `PersistentList` is constructed directly from a file path and a size. No test covers case clashes, extraction of hostile paths, or the slot handling in the list. I am adding tests only. If one fails, that is a real bug for a separate fix, and the test should not be bent to match it.

For the zip, the test first creates "Data.txt" and then "data.txt" in the same archive. On a case-insensitive file system the second name would land on the first file, so the wrapper should give it a different temporary name. I expect "_$1.txt" and pin that exact name, because it is what the renaming scheme probably produces. `TemporaryNameToCompressedName` must still map that temporary file back to "data.txt". Then I reopen the archive read-only and read "data.txt" through `CompressedNameToTemporaryName`. That proves the lowercase entry was written under its own name. For extraction I build an archive by hand with SharpZipLib's `ZipOutputStream`: one entry named "../escaped.txt" and one named "kept.txt". After extracting into a subfolder, the kept file must exist and "escaped.txt" may not appear in the parent folder.

For the list, a slot size of 16 is small enough that "nine chars" should be rejected with `ArgumentOutOfRangeException`, while "one", "two" and "three" fit. The deferred removal case works like this. I start an enumerator and move it once, then remove the first two ids. The first removal of each returns true and a repeated removal returns false. Data for a removed id reads back as null at once. The enumerator still reaches `three` without error.

After disposing the enumerator, new adds should reuse freed slots last-freed-first: "four" gets id `two`, and a one-byte array gets id `one`. Enumeration then yields three, two, one. That order probably reflects how slots are linked, and I check it as is. Opening a second instance with size 16 must read "four", showing the data is on disk. Opening with size 32 must throw `NotSupportedException`. Both tests clean up their temp folder or file in `finally`.